This pricing repository refers to the price-modifier enum through a namespace alias named `Enums`. That short, generic name can collide with other things called `Enums` that are visible where this file builds, especially as more projects, such as the new catalogue and order data tests, compile against the same data-access enums. The file should name only the price-modifier type it uses, so it keeps building cleanly. The way adders are priced for special, ductwork, per-foot and supply toe-kick modifiers must stay exactly as it is.

Today the adder loop matches each adder to the option and then branches on `adder.PriceModType`. A special modifier keeps only the last matching multiplier, which is added once after the loop. Ductwork, Pricing and PricingPerFT, and SupplyToeKick each compute feet from a different dimension and either use the option's own price as a per-foot rate when the multiplier is zero or apply the multiplier. Every comparison reaches the enum by going through the `Enums` namespace alias. From that namespace the file only needs `PriceModifierType`, though I still need to check the rest of the file for other `Enums.` uses.

The alias brings in a whole namespace under a name other code may also use, which probably risks ambiguity. One option is a plain `using` of the namespace, but that pulls every enum in it into scope and could shadow names in the services namespace. Another is full qualification at each case label, which is noisy. A type alias that binds the name `PriceModifierType` to exactly that one enum is the narrowest fix. It leaves every `case` and comparison reading naturally. Any remaining `Enums.`-prefixed reference anywhere in the file has to be switched too, or it will stop compiling.

This is meant to be a pure rename, so behaviour must not move. The integer-division note on Ductwork and the per-foot example of 100 at 48 inches giving 400 should still hold. A test should confirm that Pricing and PricingPerFT modifiers read from the catalogue price as before, and that the special, ductwork and toe-kick totals are unchanged.